Several service classes, including PartnerPersonServices, PartnerServices and RoleServices, spell out the fully qualified Microsoft.Extensions.Logging logger type in their fields and constructors. The services should read consistently with the short ILogger<T> form, with no change in logging behaviour or dependency injection.

Right now PartnerPersonServices declares its _logger field and its constructor parameter as Microsoft.Extensions.Logging.ILogger<PartnerPersonServices>. PartnerServices and RoleServices do the same. Functionally this is fine, but it is noisy and out of step with the rest of the declarations. It is unclear why the full name was written out. Perhaps another logging type named ILogger is in scope, or the using directive was missing. I want the plain ILogger<T> everywhere.

For the short name to resolve, each file, or a global using, needs to bring in Microsoft.Extensions.Logging. I still need to check that per file. A non-generic ILogger from another namespace probably won't clash, because C# lookup distinguishes by generic arity. A second generic ILogger<T> in scope would clash and would need an alias instead. I'm changing only the type spelling, not the constructor shape, so DI registration stays as it is. The test is that the solution builds and these services still resolve from the container with a working logger.